The converter that turns a bitmap into a ZPL ~DG graphic keeps the packed row width, in bytes, in a local variable whose name says it counts bits. A width of 100 pixels gives 13, which is a byte count, yet the name implies 100 or 104. Anyone reading the padding mask, the hex output loop, or the header that reports total bytes and bytes per row has to stop and work out the unit. I want the name to match what the value holds. The generated ZPL output must stay exactly the same.

The method locks the bitmap. It takes the raw data when the image is already one bit per pixel and otherwise asks for 32bpp ARGB. It computes (bmp.Width + 7) / 8, and the comment already calls this the bytes per packed row. That value sizes lineData and the StringBuilder capacity, limits the Marshal.Copy in the one-bit path, locates the last byte whose trailing bits are forced to 1, bounds the per-pixel packing loop at that value times 8, bounds the hex-writing loop, and supplies both numbers in the ~DG header. The variable is called rowBits. Wherever it is multiplied by 8 to get a bit count, the name reads as though the code multiplies bits by 8 again, which looks like a bug and is not one.

The cause is only the naming. Every use treats the value as a byte count. Marshal.Copy takes a byte length, the array sizes are in bytes, and the header fields are byte counts. I'm renaming it to bytesPerRow. That matches the existing comment and the header comment, which speaks of "bytes per row". I considered keeping rowBits and adding comments instead. I rejected that because the misleading name would still be read at each site. Computing a real bit count as a second variable would add state that has to stay in sync, for no gain.

Every reference has to change together: the declaration, lineData, the StringBuilder capacity, the copy length, the padding mask (1 << (bytesPerRow * 8 - bmp.Width)) - 1, the loop bounds, the header format arguments, and the comment that explains why the pointer advances by Stride rather than by this value. The expressions and their behaviour stay identical. A width that is a multiple of 8 still gives a mask of 0. The header still multiplies by line after the loop. The variable is local, so no other file should refer to it, though a quick search for the old name in the project is worth doing.

A test should pin the output byte for byte. It should cover a width that isn't a multiple of 8, such as 100 pixels giving 13 bytes, and check that the header reads bytes times rows, then bytes per row. It should cover both the one-bit path and the 32bpp path, with the padding bits showing as 0 in the inverted hex.